Several lookup helpers in the endpoint code store a value in a local variable only to return it on the next line. This happens in both string overloads of QueryEndPointLocation, in the InvokeMember result handling of the location and info queries, and in the generic GetEndPointConfiguration<T>. The extra locals make these short methods noisier and add a needless step for readers. The goal is to tidy them into direct returns. This is a cleanup with no change to behaviour, part of a wider pass removing unused or pointless locals elsewhere.

Right now the string overloads of QueryEndPointLocation resolve the name with Type.GetType into a local T and pass it on. The reflection paths take the InvokeMember result, cast it with "as" to List<EndPointLocation> or IEndPointInfo, store it in list or endPointInfo, and return that. GetEndPointConfiguration<T> puts typeof(T) into endPointType before forwarding it. None of these locals is used again, so each one adds a line without adding meaning.

I plan to inline each expression into its return or call. The order of evaluation stays the same. Type.GetType still returns null for an unknown name, and the Type-based overload handles that as it does today. The "as" casts still turn any other return type into null, including an IList that is not a List<EndPointLocation>, as the existing comment says. The try/catch around the reflection calls is untouched, so exceptions thrown by InvokeMember take the same path. I am keeping the explicit "as" rather than switching to a hard cast or a pattern match, because either would change what happens on a type mismatch. That kind of change is out of scope here.

Nothing else in this file needs to change, and callers see the same signatures. If there are tests, they should still pass without changes. Cases worth keeping covered are an unknown type string, a query method that returns a non-List IList (which should give null), and the generic config lookup giving the same result as the Type overload.